Two local variable names in the Podio sync code describe their values wrongly. The value taken from a contact's link and stored as the PopUpUri is named as if it were a contact id. The list deserialized from the get-apps reply is named as if it held contacts, though it holds apps. Rename both so the names match their contents and readers are not misled. Behaviour must stay exactly as it is.

In the contact loop, `contact.link` is read into `vContactId`, and that variable goes last into the row array, the slot the nearby comment calls PopUpUri. The real id is `contact.app_item_id`, which is already held in `vItemId`. So the name `vContactId` invites confusion between the link and the item id. In the apps request, the JSON array is deserialized as `List<PodioGetAppsResponseApp>` into `vAppContacts`, checked for null or empty, and iterated to refill `mApps`. Nothing about contacts is involved there. I'll rename the first to `vPopUpUri` and the second to `vApps`, matching the comment and the element type.

This is a pure rename inside two methods. Each variable is local, so only its declaration and its uses in the same block change: the row initializer for `vPopUpUri`, and the null/count check plus the foreach for `vApps`. The field order in the row, the `?? string.Empty` fallback, the "No application found" error and the `mApps.Clear()` call all stay as they are. No test should change, but existing tests covering contact rows and app listing should still pass with identical output.